The tool-job tests each stub the backend in their own way. Some fill a harness dictionary of canned answers, and pipeline tests run a private HttpListener on a probed port. Tests should share one fake API host that records requests uniformly, so query-string assertions read the same way everywhere and setup is not duplicated.

In this test file, the toolset job tests assert on the recorded request's query string through a `Query` property on what `h.Only(...)` returns. Elsewhere, the pipeline chain tests open their own HttpListener on a port taken from a TcpListener and read `req.Url.Query`. The DataLake tests seed answers through `h.Answers[...]`. I'm moving the harness onto a shared fake host that the pipeline tests will also use through `api.Reply(route, status, body)` and `api.Only(route)`. Its recorded request exposes the query as `RawQuery`, so every `.Query` assertion here becomes `.RawQuery`.

The edits in this file are mechanical. `h.Only` keeps its route-fragment lookup, and the `DbTarget` and `Body` checks stay as they are. I'll probably keep the name `RawQuery` because the value is the undecoded string, which matters for assertions like `scopeTable=%23scope` in the other tests. After the switch, `teamAEId=31` and `idC=77` must still match, and every request must still carry the expected DbTarget.